The desktop app's panels cannot attach a file to a record, such as a purchase bill's scanned copy or an employee's identity document. They also cannot fetch a stored file back for the user to open. The API client needs to let callers post a multipart form, with its fields and an optional file, and read back the JSON answer. It also needs to let callers download a file under the name the server sends.

Today BestApi handles uploads badly. SendAsync only sends a JSON body through Body, and DownloadAsync is private, so no page can send a file or fetch one. The new panels need both. BillScanPanel posts a picked file to the bill's document path and opens the stored scan, and the employee documents panel adds a document from a few fields plus an optional file. The simplest fix is to make DownloadAsync public as it is, since it already reads the server's file name with a fallback. I will also add PostFormAsync. It builds a MultipartFormDataContent with one StringContent per field and puts the file under the field name "file". It then goes through the same CallAsync with ReadNodeAsync, so errors still arrive as ApiException and the answer is the same JsonNode that GetJsonAsync returns.

Some cases matter. An empty field list with a file is how the bill scan uses it. A null file sends fields only. The server probably expects the name "file", which still needs checking. A test should pin each field's name and value, the file part's name and filename, and the parsed JSON answer.